Two early-return album branches in HoverCardPopup hold the popup in a local named popup0, which looks like a leftover numbered name and reads poorly. The wanted outcome is a plain descriptive name, with behaviour unchanged, so the code is easier to read and maintain.

In two places, the HoverCardPopup control checks whether ViewModel.Media.Type is "Album". If so, it looks up "HoverPopup" with FindName, casts it to Popup, closes it if IsOpen is true, and returns. The local holding that popup is called popup0. The trailing zero suggests a sibling variable that does not exist in these blocks, so a reader goes looking for it for no reason. I want to rename it to popup in both branches. It is scoped to the if block, so I should confirm nothing else in the enclosing methods already declares popup, or the name would clash. The HybridWebViewHost cleanup of web2 to webView follows the same naming idea.

I could pull the duplicated close-and-return into a helper. I am keeping this to a pure rename so behaviour stays the same, and the null-conditional check on IsOpen stays as it is. There is no logic change, so no new test is needed. A successful build plus existing hover behaviour on albums is enough to confirm it.